The test files still carry job and issue numbers in their names and header comments. Test methods are named like Job14_..., Job15_... and Job16_..., and the class comments begin "Jobs 14, 15, 16:". Those numbers refer to a work plan that readers of the tests neither have nor need, and they clutter test runner output. The tests should be named and described only by the behaviour they check, and nothing they assert or exercise should change.

In this file the comment over the static Zone2 helper opens with "Jobs 14, 15, 16:". Three test methods carry matching prefixes: Job14_ on the pause test in PauseAndCrashTests, Job15_ on the crash test in the same class, and Job16_ on the result test in ResultTests. The rest of each name already describes the behaviour in full. That includes what the pause buttons do, what ends a race in the crash screen, and what the fifth door's result screen saves and shares. So the numbers add nothing except a link to a plan outside the code.

My fix is to strip the prefixes and start the comment at "The pause, crash and result screens…". The alternative is to keep the numbers in a trait or a separate index. That would keep the same dependency on the plan, and nothing here seems to need it. This is a rename only. The bodies, Zone2's level data and helpers, the HpCrash helper and the ResultTests fixture all stay as they are. The cleanup should cover the whole suite, not just this file. The menu, race, zone select, garage and services test files have the same kind of "Job N" or "Issue 4" prefixes in their comments, and the race file in its method names too, and they get the same treatment.

One risk is anything that selects tests by their old names, such as a filter in a run script or CI configuration. That probably exists nowhere, but it still needs a search for "Job1" before I rename. No new test is needed. The check is that the suite still discovers the same number of facts and they all pass under their new names.